In the logger tests, the reconfiguration test builds a whole throwaway LogFactory just to borrow its configuration. It then assigns that configuration to a second, live factory. This obscures what the test is exercising, which is swapping the configuration on one factory at runtime. It also ties a configuration to two factories at once. The helper should yield just the configuration so each test states plainly which factory it uses and what it loads into it.

The test helper Factory takes a minimum level and a MemoryTarget, builds a LoggingConfiguration with one rule from that level up to Fatal, and wraps it in a new LogFactory. WritesFormattedMessagesAtEnabledLevels uses the factory directly, which is fine. LevelChecksFollowTheLoadedConfiguration is awkward. It creates the factory it checks, then later calls Factory a second time only to read .Configuration off the new instance and assign it to the first. So one LoggingConfiguration ends up referenced by two factories, and a reader has to notice that the second factory is discarded. The point of the test is that IsTraceEnabled and the other level properties on an existing logger follow a configuration newly loaded into its own factory, and the extra factory hides that.

I will turn the helper into Rules, which returns only the LoggingConfiguration. Each test will construct its LogFactory inline with Configuration set from Rules. The reconfiguration step then assigns Rules(LogLevel.Trace, memory) straight to factory.Configuration. I could keep Factory and add a second helper, but one helper returning the configuration covers both uses without duplication. The assertions stay as they are. Warn gives false for Trace, Debug and Info and true for Warn through Fatal. After switching to Trace, all six are true. The test still needs to pin that the same log instance picks up the change, with no new GetLogger call.